The ribbon control code that builds the View drop-down and the Tools plug-in menu uses throwaway local names: a menu-item factory called NewRadMenuItem2, a loop variable `n` for a menu item, a header string `x`, and an integer `n` for the plug-in index in the click handler. These names say nothing about what the values are, which makes the menu-building and plug-in activation logic harder to read and review. Rename these locals so each one states its role. Nothing about menu contents, ordering, localization or plug-in activation should change.

InitViewsDropDownList builds a RadContextMenu from DockinService.ViewMenuItems through a local Func named NewRadMenuItem2. The "2" suggests a second or alternate variant, but there is only one factory here and it builds view menu items. The plug-in loop walks services.List backwards and inserts each item at index 0. For each entry it creates a RadMenuItem `n` and looks up a localized header `x` from Properties.Resources, falling back to the plug-in's Name when the lookup returns null. It then wires plugInMenuItem_Click, stores the index as text in Tag, and sets the icon. The click handler parses that Tag back into another `n` and activates services.List[n].PlugIn. Using `n` for both a menu item and an integer in neighboring code makes it easy to misread.

I'm going with plain local renames. The factory becomes NewViewRadMenuItem, the loop item becomes menuItem, the header becomes localizedHeader, and the parsed index becomes pluginIndex. I considered restructuring as well, for example collapsing the null check into a `??` expression or storing the plug-in object in Tag instead of its index. I'm holding off on both. The Tag-as-index scheme carries a real assumption, noted in the existing comment, that the plug-in list keeps its order. Changing that is a behavioral decision, not a naming cleanup. Keeping this a pure rename means the review is trivial and nothing in the runtime path moves.

The edge cases to preserve are all behavioral. The reverse loop with Insert(0, …) must still produce list order. A null resource lookup must still fall back to the raw name, and an empty string must still count as non-null and be used as the header. Tag must stay i.ToString(), and the handler must still skip activation when TryParse fails or the service is null. Because every identifier involved is method-local, no other code refers to them. The compiler will catch any use I miss.

Related ViewModels carry the same kind of names. A dummy off-screen Window is called Window1, and a PositionProvider is called rootModelProvider2 even though it is shared by two filter controllers. Those get matching renames in the same pass to keep the cleanup consistent. As for tests, there is no logic change to pin down. At most, a check can confirm the Tools menu still lists plug-ins in order with localized headers where resources exist. Clicking an item should still activate the plug-in at the matching index, and the View drop-down should still list one entry per ViewMenuItems element.